On the outer-label page (UDI_UDICDY_OUTLABEL), each Enter in the UDI box builds a new print preview and swaps it into the panel. The preview it replaces is taken out of the panel but never disposed, so previews pile up over a long scanning session. Each replaced preview should be released.

Today the Enter handler, uiTextBox_udi_KeyDown, clears uiPanel3.Controls and then assigns a fresh Forms.bar_preview to print_Preview. The comment there says only one preview ever sits in the panel, and that holds. But Controls.Clear only detaches the old form. It does not dispose it, so its handle and resources stay alive until the finalizer runs. The fix is to dispose the existing print_Preview, when there is one, before creating the next. Disposing the field is better than disposing whatever Clear removed, because the field is the form we own. A null check covers the first Enter.

The existing printing test is the place to pin this down. It sets txtUDI, invokes uiTextBox_udi_KeyDown by reflection with Keys.Enter, and captures the print_Preview field. After a second Enter it asserts that the captured form IsDisposed. The test then prints as before, so it also checks that the newest preview still works.